The code in MainConfig, the match controller, is hard to read and hard to review. It casts Unity objects to bool explicitly, passes SetActive arguments by name, prefixes Destroy and Instantiate with Object., uses string.Empty for concatenation, and walks through transform.parent.transform.parent chains. A local variable named gameObject hides the component's own property, and loops copy arrays into throwaway locals. I want this file, and the related scripts, rewritten in plain idiomatic Unity C# so they are easier to maintain. Gameplay, menus, rewards and saved PlayerPrefs must behave exactly as they do now.

MainConfig sets up the level, starts the fight for each player, handles raycast taps on named buttons, and builds the victory or defeat screen. It also writes progress to PlayerPrefs. None of that logic is wrong. The trouble is the style, which makes the file tiring to read. Most Unity null checks are written as `(bool)x`. Every SetActive call spells out `value:`. Destroy and Instantiate carry an `Object.` prefix even though the class inherits them through MonoBehaviour. Counters are named `num`, and loops go through a local `array` alias of `players`. In the win and lose methods a local called `gameObject` shadows the MonoBehaviour property of the same name. Anyone reading `gameObject.GetComponent<victoryMainPrefab>()` there has to stop and work out which object is meant.

The goal is a rewrite that keeps behaviour the same, so each change has to mean exactly what the old form meant. UnityEngine.Object has an implicit bool conversion that does the "destroyed or null" check. Writing `if (releaseButton)` therefore calls the same operator as the cast. RaycastHit2D has its own implicit bool, so `if (raycastHit2D && ...)` is unchanged too. `Destroy` and `Instantiate` without the prefix bind to the same inherited static methods. `"" + n` builds the same string as `string.Empty + n`.

For the transform chains, `Component.GetComponent` searches the component's own GameObject. So `transform.parent.GetComponent<Stats>()` equals `transform.parent.gameObject.GetComponent<Stats>()`. Likewise `collider.transform.parent.parent` equals the longer chain, and `collider.gameObject` equals `collider.transform.gameObject`. I will rename the shadowing local to `endLevel`, since it always holds the end-of-level screen. Both branches of the victory path still assign it before the StoryMode and multiplayer blocks read it.

The loops need a closer look. In StartFight the index loop over the alias becomes a foreach over `players`, which is clearly equivalent. The Update loop writes into `players[i]` while iterating, copying `players[0]` into any slot that has become null. The old code already did this while looping over an alias of the same array. A foreach over an array has no version check, so assigning elements during it is fine, and a slot filled in this pass is not re-read. I am keeping the manual counter, now `i`, rather than turning it into a for loop. I am also deliberately leaving the rule of "fill null slots from slot 0" as it is, because this is a style pass, not a logic change. One subtle point is that `player == null` goes through Unity's overloaded equality either way.

The same cleanup probably belongs in the scripts this file talks to, so the codebase reads consistently. GetResources has its Object.Destroy calls, `base.gameObject`, and a `(float)death * 1.2f` cast that C# already widens implicitly. Its RandomRunes100p contains a set of `if (num2 == 0)` guards that are always true, and they can simply collapse. Controll has `base.transform` and its own bool casts and named arguments. NewWeaponBonus has string.Empty concatenations. Each of those needs the same equivalence check, for example that the removed guards really could never be false.

Verification is mostly the compiler plus a play-through. The project must build with no new warnings about hidden members. A test, or a manual pass, should check several things: the release button and joystick toggle correctly at fight start, and each named button (b_destroyParent, b_equip, b_notNeed, b_notNeedRevive, b_receiveRevive) still destroys the right object. Both win paths, prefab and Dialog, should produce a "victoryMainPrefab" under the camera. StoryLevel, wins, rank, lose, winCoef and SurvDeath should update exactly as before.